When the player starts a stab-style interaction and it aborts early, the player can be left unable to interrupt or cancel later actions. This happens when the target is already dead, or is a Cop who has already taken damage. Early exits should leave the player fully interruptible, like a normal finish.

In this interaction handler, two early-exit branches drop the current action with RemoveFirstActionFromQueue. Each then queues a follow-up and returns. One branch fires when targetPlayerState.isDead.state is true and queues a SaySingleThoughtAction with stabWifeUnconscious. The other fires when the target actor is Manager.Actors.Cop and damage is above 0f, and queues a ReactionAction with Reaction_ActorBusy at the start of the queue. Probably playerProperties.cantInterruptAction.state is set to true earlier in this action's setup, and neither early return clears it. The flag sticks, so the thought and reaction that follow, and anything after them, can't be interrupted.

The most direct fix is to reset cantInterruptAction.state to false in both branches, right after removing the action and before queuing the follow-up. Moving the reset into RemoveFirstActionFromQueue is another option, but it probably runs on other paths where clearing the flag isn't wanted. I still need to check where the flag is set, and whether other early returns in this file have the same leak. A test should cover both abort paths and assert that the flag is false and the queued follow-up runs.